Three helpers in the Util class, NumToString, GetTimeFormat and NumToChinese, all name their single integer parameter `_int`. The name repeats the type and says nothing about what the value means: a coin amount, a count of seconds, or one digit to turn into a Chinese numeral. Callers and readers have to work that out from the body or the comments. Each parameter should have a name that states its meaning. Behaviour must stay exactly the same.

Each of the three methods takes an `int` named `_int`. NumToString turns the value into a character array and shortens it with a K, M or G suffix. GetTimeFormat splits it into `_h`, `_m` and `_s` and zero-pads each part. NumToChinese uses it directly as an index into ChineseNum. The name only repeats the type. The meaning sits in the comments: an amount, a number of seconds, a single digit from 0 to 9.

I'll rename each parameter to match its meaning and keep the file's underscore-prefix style. NumToString gets `_num`, GetTimeFormat gets `_totalSeconds`, and NumToChinese gets `_digit`. `_digit` also points at the existing comment: any value outside 0 to 9 throws IndexOutOfRangeException. I could rename the locals too, for example `_charArr` or the `_H`/`_M`/`_S` strings. That widens the change without making the signatures any clearer, so I'm leaving them alone. I'm also not adding a range check to NumToChinese, because that would change behaviour, and this is meant to be a rename only.

In C#, renaming a parameter is source-breaking only for callers that pass it by name, for example `NumToString(_int: x)`. That is probably rare, but the project still needs a search for named-argument uses. Existing tests for these helpers should pass unchanged. It is worth pinning down the examples from the comments: 1234 gives "1.2K", 1999 gives "1.9K", 3725 gives "01:02:05", and 90000 gives "25:00:00".